Entries built while enumerating part data should stay tied to the data source that was current when they were created. Right now their delegates still look up the enumerator's context whenever they are invoked. If that context is later replaced or cleared, an entry that was already handed out silently switches to another source or fails. Each entry should keep using the context it was built from.

The `Current` getter builds a `PartDataEntry<TValue>` and deliberately captures the part object in a local, so the lambdas stay bound to that part even if `PartArray` is reordered. The delegates themselves, though, all go through `_context`. That field is read when a lambda runs, not when the entry is built, because the closure captures `this`. So anything that reassigns `_context` later changes what every outstanding entry talks to. That could be a reset, a dispose that nulls it, or reuse of the enumerator. I haven't confirmed which of these actually happens; that still needs a look. Only `DefaultValue` is evaluated eagerly. This gives an inconsistent snapshot: the part is fixed, the context is live.

The fix mirrors the existing treatment of `part`. I copy `_context` into a local next to `part` and have every lambda, plus the `DefaultValue` argument, use that local. I prefer this to storing the context inside `PartDataEntry`, because that would mean changing its constructor and other callers. Nothing else in the file needs to change. A test should take `Current`, then reset or dispose the enumerator, or point it at a different context. It should then check that the entry's getters and setters still hit the original context and the same part.